After freeing a GCHandle, several release routines in Module1 clear the stored handle slot by writing a value built from a freshly constructed zero pointer that is then converted to a 64-bit integer. This is roundabout and hard to read. The slot should be cleared by writing a plain 64-bit zero, with behaviour unchanged.

Each of these release routines reads a 64-bit value from thisPtr and turns it back into a GCHandle through GCHandle.FromIntPtr. It then frees the handle and overwrites the slot so a later read finds zero rather than a stale handle. The overwrite builds an IntPtr from 0 and calls ToInt64 on it. That always yields zero, so the wrapper adds only noise, and I count four copies of it. I'll write the long literal 0L directly into the slot in all four places. That is the same bits and the same eight-byte store through the long pointer.

I'm leaving the read side as it is. Wrapping the stored long in an IntPtr there is still needed, because FromIntPtr takes an IntPtr. The free-then-clear order also stays the same. A test should confirm that after release the slot at thisPtr reads exactly zero and that the handle is no longer allocated.